The loop that unpacks a downloaded package archive in DBSynchronizer names each entry `checkFile`. It does not check anything; it extracts every entry. The name misleads readers. It should say what the variable holds, so the extraction code is easier to follow and maintain.

Today the code opens `currentFileName` with `ZipFile.Read`. It iterates every `ZipEntry` as `checkFile` and calls `ExtractWithPassword` on each into `directoryName`, overwriting silently. Then it sets `isExtracted` to true. The comment above already says each entry is unpacked and that an empty archive leaves the flag false. The name `checkFile` suggests some validation that never happens. A reader could go looking for a check in the loop that isn't there. I'll rename it to `entry`, which matches the `ZipEntry` type and the comment's wording. I prefer that over something longer like `zipEntry`, because the scope is three lines.

This is a rename only. The extraction arguments, the overwrite action, the password source and the `isExtracted` logic all stay exactly the same. The variable is local to the foreach, so nothing else in the file or project refers to it, and nothing else needs to change. No new test is needed. Existing extraction behaviour, including the empty-archive case returning false, should keep passing unchanged.